In DisplayHour, the clock's hour-hand rotation code is hard to read. The local variable for the hour reduced to the 12-hour dial has a misleading name that suggests it relates to minutes. The zValue expression also carries a cast that adds nothing. The code should read clearly, and the hand angles must stay exactly the same for both facing directions.

DisplayHour takes cur_hour modulo 12 and stores it in hrHandForMin. It builds zValue as -30 degrees per hour plus -30 times the fraction of the hour from cur_minute. It then scales and offsets that angle by quadrant (under 3, under 6, under 9, otherwise), with a mirrored set of factors when is_facing_right is false. The name hrHandForMin reads as if it were about minutes, but it is just the hour position on a 12-hour dial. I'm renaming it hourOnDial everywhere it appears in both branches. Because it is a method local, nothing outside this method should reference it. I'm also dropping the (float) cast on cur_minute. Dividing an int by the float literal 60f is already floating-point division, so the result is unchanged.

This is purely cosmetic. Every comparison threshold, multiplier and offset stays as it is. A test should check that zValue is identical before and after for a spread of hours, including 0, 12 and values past 12, and for minutes at both facing directions. Boundaries such as hours 2/3, 5/6 and 8/9 deserve particular attention.